In UserLockValidationRule, the local flag named `partyMatch` does not say what it means. Readers have to work out what kind of "party" is meant. It should get a descriptive name so the rule reads clearly. Its behaviour must stay exactly as it is.

The rule computes a boolean from whether `context.UserAccount` appears in the license's `ActivatedUsers` list, compared case-insensitively. It then uses that boolean together with `MaxUsersPerDevice` to decide whether to throw `LicenseInvalidOperationException`. The name `partyMatch` hides that purpose, even though the comment above talks about a user "already in the list". I'll rename it to `isKnownUser`. That matches the comment's wording and reads naturally in the negated condition. It probably belongs to the same naming tidy-up as replacing the one-letter `o` with `options` in the lease-store registration.

This is a pure rename. The containment check, the case-insensitive comparer, the null fallback to an empty string, the comparison against the cap and the exception message all stay as they are. The variable is local, so no other code should need to change. Existing tests for this rule should pass without edits. I don't plan to add a new test, because nothing observable changes.